The pig, bird and boss enemy classes are described in their doc comments as title-screen objects. That misleads anyone using them as ordinary enemies. The pig's knockback comment also makes a claim about ground clamping that it cannot back up. The comments should describe the classes accurately.

The summaries on PigEnemy, BirdEnemy and BossEnemy all open with "Title-screen", which ties these StateMachine subclasses to one scene. They are enemies in the App.Enemies namespace, so I am relabelling each as a pig, bird or boss enemy. The rest of each summary is correct and stays as it is: the pig's enter-then-per-frame step per UpdateState call, the bird flying at a fixed height instead of using gravity, and the boss's ApplyTransforms choosing the visible pose object.

In the pig's knockback step, the comment correctly says velocity.x and velocity.z follow targetDirection scaled by dashSpeed, rather than forward. Its second clause says nothing clamps y, so the pig can end below ground. That goes beyond this block: whether the pig actually sinks depends on gravity and ground handling elsewhere, which I still need to check. A comment is the wrong place to record an unverified claim, so I am keeping only the direction note. If sinking turns out to be real, it deserves its own fix and test. This is a comment-only change, so behaviour does not change and no test is needed.